The icon-spawning code in the in-game car progress bar names its freshly instantiated object `temp`. That hides what it is and makes the setup block harder to follow. Separately, the visibility toggle reaches its ancestor through a redundant `base.gameObject.transform` chain. Please tidy both for readability without changing behaviour: icons should spawn, parent, position and register exactly as before, and the bar should show and hide the same object.

When a car icon is spawned, the method instantiates one of three prefabs. It picks by `carOwner`: player 1, player 2, or a bot otherwise. The result goes into a local called `temp`. That local is then parented under `startIcon.parent.transform`, given `tempPos`, unit scale and a zeroed quaternion rotation, and its `Image` and `Transform` are appended to `carIcons` and `carIconsTrans`. The name `temp` reads as throwaway. The object is really the persistent icon that lives in those lists. It also sits right next to `tempPos`, which adds to the confusion. I'll rename it to `icon` everywhere it is used in that block. I won't touch `tempPos`, because its declaration is outside the lines I'm editing.

In the show/hide method, `base.gameObject.transform` resolves to the same component as plain `transform` on a MonoBehaviour. Dropping the prefix keeps the same four-levels-up ancestor, so `SetActive(value)` hits the same object. The existing comment about hierarchy depth still holds. I'm deliberately not reworking that fragile four-parent chain here, since that would be a behavioural change. Nothing else needs editing. A light play-mode check should confirm that each owner type still gets its prefab and list entries, and that toggling still hides the same container.